The start-up sequence handles the config zip's entries, but the announcement table is ignored. As a result, the login screen never gets its announcements. The announcement data should reach the announcement manager during start-up so the shown rows and their pictures are ready.

The switch in StateUpdate sends each config entry to its manager by name. Compose, DanceList and DancePath get the raw bytes, and the list and path managers also run processData. Nothing handles "Announce", so that table is dropped and AnnounceManager stays empty. I'll add a case for it. The other managers take bytes, but AnnounceManager's streamReader probably expects text, so I'll decode the bytes as UTF-8 before passing them in. I'll also log how many announcements are shown via AnnounceManager.AnnounceCount, which helps when the count comes out wrong.

The start-jobs test covers this as job 6. It clears the manager, resets isLoadFinish and _curLoadPicIndex, and then reaches the login screen. It should check that two announcements are kept, that loading finishes, and that the first one has an atlas. So assigning streamReader presumably also triggers the picture loading, and I still need to confirm that.